Under Mono, the progress box shown during a CSV import sometimes never closes when the worker finishes, and the import dialog stays stuck behind it. This happens when the import form is modal and active at the time. Both dialogs should close reliably when the import ends.

Right now `Close` on FrmSimpleProgessBar calls `MyBase.Close()` when the form is visible and its handle exists. Otherwise it sets `_closeRequested`, and `OnShown` later calls `MyBase.Close()`. On Mono that close goes through a WM_CLOSE message. That message seems to get dropped while another modal form, here the caller's import form that was clicked just before, is still the active one. So `ShowDialog` never returns. I'll end the dialog by setting `DialogResult = OK` instead. The modal loop watches that value, not the message. I'll also call `Hide()` so the progress box gives up activation right away and the caller can then close its own form. `OnShown` should route through the new `Close`, so a deferred close takes the same path.

The test needs to copy the real situation. That means the import form shown modally and holding the X input focus, which I set by hand, then the insert clicked. A watchdog timer aborts every open form after 20 s, and the test asserts that the watchdog never had to fire.